When a user opens a document (doklad) in its edit form and chooses Rôzne > Vymaž vetu, the document is deleted, but the form then works wrongly. It does not properly show the next document, and Okno > OK writes the deleted document's number and date over that next document. The form should show the next document, and OK should save only what the user typed into it.

After a delete, ReOpenPomSQL reads the rows again and sends Use with aSel to pSelf, which is the edit form. Then it calls StavRiadok. The doklad edit form probably shares its server with the list it was opened from (oAktBrowser), and OK writes whatever row that server stands on. Once Vymaž vetu moves to the following row, the server points at the third document. The form's controls, though, still hold the deleted document's values, so OK saves the old cisdokl and datum onto the third. To fix this, I check whether the form has an oAktBrowser that is a different object and has the same Server. I also check whether the re-read row's key differs from the key the server stands on. The key is tmst when cKluc is "tmst", otherwise id. If both hold, Use goes to the list instead of the form. Then the list's StavRiadok runs and the form's NaplnOkno refills the controls, the same way the form's own navigation steps do. Forms with their own server, and the case where no other row is read, keep the current path.

The test creates three documents for one payer and opens the second with Dopredu and Oprava. It deletes that document, types into POPIS, and presses OK. It then checks two things. First, documents 1 and 3 remain, with document 3 keeping D-3 and 03.03.2026 and getting the typed text. Second, zurnal holds a single V entry with the second document's tmst. The Nedopl test file also gets datvyrub/FINE/INTEREST inserts for the matching lists.